Several local variable and field names across the player scripts are misleading or break the naming convention. Examples are `searchPoint` for a dash destination, snake_case `model_anim`, `uIEffect`, and `toPlayerDirection` for a vector that actually points away from the player. They should be renamed to say what they hold, so readers aren't misled.

In the dash code, `TryFindDashDestination` hands back the point it settled on, and that value is stored as `dashDestination` and drawn with `ShowPath`. Yet the out variable is called `searchPoint`, which reads like an intermediate probe rather than the final destination. I'll call it `destination`. A little further down, `model_anim` is snake_case in a file that otherwise uses camelCase, so it becomes `modelAnim`. Each is a pure rename inside its own method scope. Nothing else reads these locals, so behaviour can't change. I only need to keep the uses inside the if-block and the `?.` call consistent.

The same cleanup fits the sibling files. `cAnim` becomes `coverAnimator`, `promisingCollider` becomes `objectCollider`, and `uIEffect` becomes `uiEffect`. `previousTransform` becomes `previousParent`, since it stores the camera's old parent. `randomHit` becomes `reverseHit`. In MouseEscape, `toPlayerDirection` is computed as self minus player, so it really points away; `awayFromPlayerDirection` matches that and the nearby comment. The Russian comment next to the flip still talks about direction toward the player and probably deserves a look. These are private names, so there is no serialization impact except possibly on `uIEffect`. It's private and not marked serialized here, but that is worth confirming. No new tests are needed beyond the project still compiling and existing behaviour staying the same.